In the item-wise GST form, the cess and additional cess fields should show or hide according to the same GST configuration that the other inventory and sale-type forms use. If the form reads a different settings object, the fields can appear or disappear inconsistently across screens.

Right now frmItemWise decides cess visibility from NewGlobalConstant.ConfGSTIxdatix.EnableCess. For additional cess it uses NewGlobalConstant.ConfGSTIxdatix.EnableAddCess, together with the Cess_Enable and ACess_Enable flags. The related forms move to GlobalConstant.ConfGSTVij, and so do the neighbouring voucher code that applies cess rates and frmBSundry2. If this form keeps reading the Ixdatix copy, it probably follows a configuration that can differ from what the rest of the screens use. I change only the configuration source in both conditions. The And logic with Cess_Enable and ACess_Enable stays as it is, so additional cess still needs all three true.

I leave other NewGlobalConstant references in this file alone unless they read the same GST settings. I should still check the rest of the project for remaining ConfGSTIxdatix reads. A test should set ConfGSTVij.EnableCess and EnableAddCess in different combinations with both line flags. It should confirm that txtCessPer and txtACessPer, along with their labels, toggle only when every condition holds.